When a book has no manual or automatic rules set, opening its rules grid fails with a null reference error. A missing rules value should simply mean there are no rules to show, so the grid displays nothing instead of crashing the page.

In bindAppRulesGrid the early exits call .Length on moBaseBook.BookProp.RulesManul and RulesMenu. If either property is Nothing rather than an empty string, the .Length call throws before the guard can exit. VB's Len function returns 0 for Nothing and for an empty string, so it covers both cases in one check. It also keeps each guard as a single short condition, which String.IsNullOrEmpty or an explicit "Is Nothing OrElse" check would also do, only with more text. The Split calls that follow each guard still run only when the value is non-empty, so their behaviour does not change.

One edge case stays open. A non-empty RulesMenu without a "|" would still fail at Split("|")(1), and the manual-rules parsing probably has the same assumption, which needs a look. A test should bind the grid with both properties set to Nothing, with both empty, and with valid values, and confirm there is no exception and that the rows match the valid values.